Warnings from the Lilliput manager, including a general warning and one about possible PCO corruption during conversion, have no user-facing text. Users therefore cannot read what went wrong. Each warning code should show a readable message, the same way errors and success codes already do.

The diagnostic code map in the LilliputManager.Diagnostic namespace ties each DiagnosticCode to a resource key. Today it covers success codes such as SuccessfulVerify and FileAlreadyLittleEndian, plus errors such as GenericError and TypeNotFound. The warning codes GenericWarning and WarningPossiblePcoCorruption are already in the enum, but the map has no key for either. So a warning raised against a file probably shows no text, or fails its lookup. I'll add entries with the keys "GenericWarningText" and "WarningPossiblePcoCorruptionText" and keep them with the other non-error codes, before VV2Missing, so the map stays grouped by kind. I prefer this to building the key from the enum name, because the map is already written out by hand for each code.

The same keys also need strings in the resource files, and I need to check whether the code that emits warnings uses these codes. A test should assert that both codes resolve to non-empty text. The new controller tests, which read Codes from DiagnosticsMap, can cover that the warning codes are actually reported.